On a fresh install, or whenever the options file is missing, the program writes a default options file. That default lacks the record-wise setting that saving options from the screen writes. So the file has one shape when it is first created and another once the user has saved it, and anything that expects the record-wise setting finds it missing until the user saves. The default file should already contain that setting, turned off, so both paths produce the same set of options.

Today CreateOptionsXML writes a fixed string to gOptionsXMLPath. It holds SignedPDFPath, ShowLogo, ShowScannedSign, MarkDuplicate, PageFooterName, PdfName, IsSign, IsAddPassword, ShowSignAllPages, PrintDSC and LastSNo, which is 11 elements. The comment in the loader says as much: the default file has 11 columns while UpdateOptions writes 12. The missing twelfth is probably the record-wise flag, which UpdateOptions already saves. Because the loader reads the Options table into dTab and takes values by column name, a freshly created file leaves out whatever column the record-wise option needs.

I want to fix this at the source rather than guard the loader. I'll add IsRecordwise with the value False to the default string, right after IsAddPassword, so it matches the order UpdateOptions most likely uses. A guard in the loader would leave two file shapes in use. Supplying the element up front keeps one layout. Order matters little to the DataSet, but keeping it consistent makes the two writers easier to compare. The LastSNo check, dTab.Columns.Count > 10, stays as it is, and both files still pass it. Only the comment needs to change so it says both write 12 columns.

One edge case stays open. Files already on disk that were created by the old default still lack the element. I still need to look at how the loader reads the record-wise value, and whether it copes with a missing column. A test should delete the options file and call CreateOptionsXML, then load it. It should check that the table has 12 columns, that the record-wise column exists and reads False, and that gLastSNo comes back as 0.